The relation window no longer builds now that the project is moving to the newer Avalonia release the rest of the GUI is being ported to. The code that builds the relation form assigns style classes wholesale, fills combo boxes through the old items property, and sets visibility on a control's parent as if it were a control. The window should compile and behave as before. That means the same headings, form labels, alert boxes, combo box choices and lookup fields that hide and show with the relation mode. The till's windows have to keep working under headless UI tests.

The relation window builds most of its form in code. It makes a heading TextBlock for each block, and a Grid and column StackPanels carrying the RelationForm class. Each field gets a label with the Caption and FormLabel classes, and the lookup fields get ComboBoxes whose choices come from GetComboBoxItems. The VIES alert borders are styled Alert plus a per-state class, and there is a LastChecked text. Everywhere the styles are set either by assigning a new Classes instance or through Classes.Parse. The combo boxes are filled by assigning Items. When the relation mode toggles, the code sets IsVisible on Element.Parent, and reads IsVisible on the Parent of each tagged TemplatedControl inside the group elements.

Each of these depends on API that the newer Avalonia changes. The Classes property on a styled element is probably get-only now, so it cannot be assigned. ItemsControl separates Items from ItemsSource, and a generated list belongs in ItemsSource. Parent is now typed as a styled element, not a control, so IsVisible cannot be reached on it directly. The other windows in this port run into the same breaks. The serials window's labels and the device settings combo boxes are being moved to the same patterns, so this file should follow them and not invent its own.

For classes I'll use a collection initializer inside object initializers, and Classes.Add where the control already exists as a local. Setting the list in the initializer keeps the construction on one line, and Add avoids building and parsing a space-separated string. Classes.Parse split its input on spaces. So "Caption FormLabel" becomes two entries, and "Alert Alert" + Class becomes "Alert" and "Alert" + Class. That last split only matches if Class never contains a space. It probably never does, since it names a single alert state, but I'll check the call sites of GenerateViesElement.

For the ComboBox, ItemsSource takes the same list that Items did. ComboxDataTemplate and the converter wiring through ComboBoxValue, with the element as the converter parameter, stay as they are. The data template should still receive the same item objects.

For the parent visibility I cast Parent to Control. The column wrapper is a StackPanel and a TemplatedControl's parent is a panel, so the cast should hold in practice. Both loop bodies already sit inside try blocks that swallow any exception. A parent that isn't a Control, or a missing one, would leave that element untouched rather than crash the window, which matches how a null parent was already handled. Inside the lambda the parameter is named Control, which shadows the type name. The cast needs the type, so I have to check that it still resolves, or rename the lambda parameter if the compiler objects.

A headless test should open the relation window through the till and check several things. The block heading should carry the Heading class, and the field labels should carry both Caption and FormLabel. The business type and country combo boxes should have a non-empty ItemCount, and selecting an item should write back through the binding. Toggling RelationMode should hide and then show the column that holds each lookup field. A group box should turn invisible when none of its tagged controls has a visible parent. The new headless harness with its Shown, Click and Until helpers should be enough to drive this without real input devices.